The clone mod's code has built up small clumsy spots that make it harder to read and maintain. Collider checks do a redundant type test and cast before comparing. The grounded target for a limb is computed by building and immediately invoking an anonymous delegate. A comment on the pelvis radius clamp contains a garbled, self-correcting sentence. Some types are written with fully qualified System names where shorter names would do. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: collider ownership, limb targets, radius values and component scanning all unchanged.

In the collider-ownership checks, both the main loop over _cloneBodyColliders and the one that walks each worker's list test `bc is Collider && (Collider)bc == col`. The element type of that list probably already makes bc a Collider, so the is-test and cast add nothing. A plain `bc == col` still goes through Unity's overloaded equality, so destroyed colliders compare as they did before. I should confirm the list's declared type before I drop the cast. If it is declared as Component, comparing with col would still use Unity's overloaded equality. Only dropping the is-test could then change how destroyed objects are treated.

The limb solver builds its grounded target by wrapping a small body in a Func<Vector3> and calling it on the spot. I can inline that: start from h.anchor, and if GroundAt succeeds, set y to gy plus the foot offset. The result is the same. The catch is that gy is now declared in the enclosing scope of the loop body. I need to check that no other local named gy or target already exists there, or the code won't compile. The pelvis comment currently says "clamped to 0.18*… 0.18 max", which reads like an unfinished edit. With a height of 1.8 the clamp bounds are 0.09 and 0.18, so a spacing of 0.2 gives 0.13, which lies inside that range. I'll state it that way.

Short type names: System.Collections.Generic.List and System.Array become List and Array. That requires `using System.Collections.Generic` and `using System` in each affected part of the partial class. I'll also simplify the spring early-return in the other file while I'm there. No behaviour is meant to change. A test, if any, should confirm that a clone collider is still recognised as the clone's, and that limb targets and _rPel values come out the same as before.